The local player's singleton accessor is called `MarkLevelUp()`. The name suggests it records a level-up, when it only returns the current player. That misleads anyone reading gender and level checks. Every call site, including the synthesis-formula gender check in this activity controller, should use `GetInstance()`, the accessor that honestly returns the local player.

Right now the code decides whether an item can be synthesized by looping over every `ItemSyntheticFormulaTemplate` and keeping the ones whose gender is `Both` or matches `global::Gameplay.LocalPlayer.MarkLevelUp().CurrentGender()`. The call only fetches the local player instance, but the name reads like a state change. A reader could reasonably worry that this check has side effects, or skip it when looking for where levels are marked. I'll point it at `GetInstance()` so the intent is obvious. The gender comparison, the `is_hide` filter and the material loop keep their current behaviour.

This is a rename across many call sites, not something local to this file. Gift bags, quick synthesis, compensation awards, non-dance actions and the personal info dialog all call the same accessor and have to move together, or the build breaks. The accessor's definition on `LocalPlayer` also needs a look. A compile plus a quick pass showing the formula list still filters by gender would confirm nothing else shifted.